When a leaderboard entry has a profile picture already saved by the native side, the leaderboard callback should show it on that row. Today the picture never appears, so players see the placeholder sprite instead of their friends' photos. The test should also cover a bigger board.

In QuaravelCallback the code that swaps a row's sprite for a texture looks up a child named "Picutre". The row prefab's child is "Picture", so FindChild probably returns null and the picture swap fails. That would explain why no row ever shows a photo. The fix belongs in QuaravelCallback: every FindChild call in that block gets the correct name. The other option, renaming the prefab child to match the typo, would keep a misspelling that other code and tests would have to copy.

The existing test, QuaravelCallbackListsTheWholeBoard, never checked pictures, which is how this slipped through. I'll give it 19 players instead of 17, which makes 22 rows. I'll save picture "o0" for the third entry before the scene loads. The test then asserts that rows[2]'s "Picture" child has a UITexture with a non-null mainTexture. The checks on row 3's line text, the board's x position and row 0's score stay as they are.